The `click` command taps things only by object name or hierarchy path. Many buttons and tiles have generic or unhelpful names, so a script has to dig through the hierarchy to find the right one, even though the visible label is obvious on screen. I want `click "<text>"` (the text in quotes) to tap whatever shows that exact text. The help text should list this form.

Today `Click` calls `Find`, which walks every root `Transform` with `Collect`, reverses the list so later and overlaying objects come first, and matches on `g.name` or a path suffix. It prefers objects that have an `IPointerClickHandler`. If nothing matches, it falls back to the `GUILayout` lines. Nothing can find an object by its displayed label. I'll treat a name that has more than one character and both starts and ends with a double quote as a text query. The `Length > 1` check keeps a lone quote from reaching `Substring` with a negative length. I'll move the collect-and-reverse into a shared `Visible()` helper so that name and text lookups use the same ordering and the popup-over-screen priority stays identical.

The text match checks an enabled `TMP_Text` whose `text` equals the query exactly. Labels usually sit on a child of the button, so I prefer matches where `GetComponentInParent<IPointerClickHandler>` finds a handler. If none does, I take the first match. Whether the click dispatch then reaches the parent handler from the label object still needs a look further down `Click`. If no text matches, `go` is null and the existing `GUILayout` check runs with the quoted string, which probably won't match. The help line in the program needs the new form. Tests should cover these cases:
- The label on a child of a button triggers that button.
- An overlaying popup's label wins over a screen's label with the same text.
- A disabled text component is ignored.
- An unquoted name still resolves by name.